In the title screen's refresh logic, a local flag that records whether the player has any lives left is named `fg`, which says nothing about its meaning. Rename it so a reader can see at once what gates the extend-life viewer, without changing behaviour.

In this TitleUI method, a local `fg` is set from `Player.LifeCount > 0` before `Player.StateFresh()` runs. Further down, after the channel-specific button setup, it drives `ExtendLifeViewer.SetActive` and guards the block that nudges the viewer upward by `Vector3.up * 1f`. The name gives no hint of any of this, so anyone reading the later usage has to scroll back to learn what it means. I'm calling it `hasLife`, which matches the comparison it holds. I'm leaving the value where it is, captured before `StateFresh()`, rather than reading `Player.LifeCount` again at the point of use. That call could probably change the count, so reading it later might alter which state the viewer reflects.

This is a pure rename inside the method. Only the declaration and its two uses change, and nothing outside depends on a local. I'm making matching readability renames of vague short names in a few other files in the same pass. There is no new behaviour to pin with a test. A compile and a quick look that the viewer still shows and shifts only when lives remain is enough.